Placing a specimen on the bar fails whenever the nearest free slot happens to be the bar's local origin, because that position is currently treated as "no slot found". A free slot at the centre should be accepted like any other, so specimens aren't rejected for no reason.

Right now BaraManager.PlaceSpecimen asks FindPositionWithoutOverlap for a free position. It uses Vector3.zero both as the "nothing free" sentinel and as a real coordinate, and the caller rejects any zero result. When one specimen already sits at z = specimenSize and the next one is asked for the same spot, the search steps outward and can land on z = 0. That is a perfectly valid slot, but the placement returns false. The comment even admits the limitation. I'd rather make the search return a nullable Vector3 with null for failure and check HasValue. Picking some other magic value, like infinity or a far-away vector, would only move the same ambiguity somewhere else.

For the test, I place two specimens at z = specimenSize. The second should succeed and end up at local z 0. The later maxSpecimens = 1 rejection still has to hold, and the running count goes from 2 to 4 because of the two extra specimens.